In MeasureClazzDefaultSize, local variables carry cryptic names like "ida" and "ia", which makes the method hard to read. The goal is descriptive names with no change in behaviour, so that anyone maintaining the default-size measurement can follow the logic at a glance.

MeasureClazzDefaultSize first asks GetValue(t) for a size declared on the type and returns it when it is greater than zero. Otherwise it walks the public instance properties of t and looks for DefaultSizeAttribute on each one. The logic is fine. The trouble is that "ida" holds the declared size and "ia" holds the property array, and neither name says so. I will rename them to declaredSize and properties. The other cryptic names, such as pi and pattrobjs, stay as they are, which keeps this a narrow pass. The same cleanup is being done elsewhere in the library, for example the "offset" locals in the motor profile converter.

This is a pure rename. It changes no control flow and no conditions: the greater-than-zero check, the null and length guard, and the loop all stay the same. The variables are locals, so no callers need to change. Existing tests should pass without modification. A test that a declared size short-circuits, and that attributed properties are summed otherwise, would still be useful to confirm nothing moved.